When the server answers an API call with an error status, such as a 500, or with a redirect, the client hands that response body back to callers as if it were real data. Today the only responses treated as failures are null ones and, for the size endpoint, bodies containing "Error occured.". The result is that an error page can be parsed or stored as sync data. Any non-success status should count as a failed attempt and go through the same retry path as other failures, so a sync fails cleanly instead of taking in garbage.

The request paths in this client build a handler that does not follow redirects, so a 3xx response comes back as the result. Each path then checks the response. For the size endpoint, it throws "Failed, retrying " plus the URL when the response is null, when it stringifies to "null", or when the body contains "Error occured.". The other paths check only for null or "null". After that, the code returns the body as a string. Nothing looks at the status code, so a 500 or 302 body is treated as a successful payload.

The smallest fix is to add !response.IsSuccessStatusCode to each of these failure conditions. The throw then lands in the retry machinery that already exists, and there is no new path to maintain. I considered calling EnsureSuccessStatusCode, but that raises a different exception type with its own message, and the retry handling around these blocks is probably keyed to the plain Exception being thrown here. Extending the existing condition keeps the behaviour consistent. The status check must come before the body read in the size-endpoint clause, so a failed status short-circuits without reading the content. The comment about redirects also needs updating to say a 3xx now counts as a failed attempt. There are three sites: two in the first method and the GetSizebyApi-aware check further down. All three need the same clause so they stay alike.

For testing, the existing fake HttpListener server should also be able to return a status code. With a 500 and some body, a GET through GetResponseResult should end in the SYNC_ERROR message once retries run out, and a POST through GetResponseWithTimeout should throw rather than return the body.